When a stored temperature or humidity source index falls outside the source list, the combo box shows the first entry but the fallback saves a value of 1. The saved source then differs from what the user sees. The fallback should store the same index that is displayed.

In the fallback branches for the temperature and humidity source combo boxes, the code sets cbSourceT.SelectedIndex (and cbSourceH.SelectedIndex) to 0. That shows the first list entry. It then writes 1 into CommonThermostatTmp.arayTemperatureSource[0] (and arayHumiditySource[0]) and sets the matching isSave flag. So an out-of-range value gets "corrected" to something different from what the UI displays, and that mismatch is what is saved. The comment says the intent is to show the first entry and mark the sources for saving, so the stored value should be the index of that first entry.

The fix is to write 0 in both branches so the stored index matches SelectedIndex. Another option would be to select index 1 in the UI instead. I'm not doing that, because the comment plainly says the first entry is meant. I still need to check whether other code treats arayTemperatureSource values as 1-based. If it does, 0 would be read differently there. A test should feed an out-of-range source, then check that the combo box and the saved array element both end up at 0 and that the save flag is set.